The chat components bound to a server chat room mirror the room's name, visibility and state, but not whether the server chat started the room on its own. Clients should see that self-start flag too, and it should stay current whenever the room changes or delivers a message.

Today ChatRoom_Changed copies ChannelName, IsPublic and State into the "ChatRoomNameServer", "IsPublicRoom" and "ChatRoomState" properties in one pass, so clients get a consistent snapshot. ServerSideChatRoom_ChatMessageReceived only forwards the message through OnChatMessageReceived with usernameChanged false. The room is gaining an AutomaticSelfStart flag, but nothing mirrors it, so the component never reflects it.

I'll copy it as "AutomaticSelfStart" first in the change handler, keeping the snapshot together, and update the comment to match. AutomaticSelfStart is a plain setter, so it probably does not raise the room's Changed event. For that reason I'll also set it in the message handler before forwarding, so a flag flipped without a change notification is caught up by the next message. Re-setting an unchanged value should be harmless, though whether SetProperty skips equal values still needs a look. A test should toggle the flag, then fire a Changed event and separately a message, and check the property each time.